The domain object code, including VirtualButton, still lives under the Belridor.Torlanor namespaces. The shared infrastructure, info-object and domain-object namespaces it relies on are moving to Belridor.Gulliver. Until every file follows, the project won't build consistently, and callers would see the same types under two names. This file should declare and reference the Gulliver namespaces, with no change in behaviour. References to Belridor.PCDesigner stay as they are.

VirtualButton sits in Belridor.Torlanor.DomainObjects and imports Torlanor's ModelInfo, DomainObjectFramework, I18N, BusinessRuleFramework, Infrastructure and Utilities namespaces. The registration code that adds this button to the processor map uses fully qualified names. When ProcessorsToTarnareTo has entries and MasterProcId has a value, it calls Belridor.Torlanor.Infrastructure.DomainObjectFramework.Compiler.ObjectToProcessorMap.Add(this, ProcessorsToTarnareTo, MasterProcId). Otherwise it adds only this.Id. Because those two calls spell out the full namespace, renaming the using directives is not enough. Both calls have to be edited, or they will point at a namespace that no longer exists.

The fix is a direct Torlanor-to-Gulliver rename in the usings, the namespace declaration and those qualified calls. Belridor.PCDesigner.DatabaseAccessServices stays untouched. I could shorten the qualified calls by adding a using for DomainObjectFramework.Compiler, but I keep them as they are so the rename stays mechanical. The same rename runs across the other domain object and business rule files. In a few of them, some usings go away entirely, such as ORM, Interface, Engines and EngravingTemplateSelection. The remaining files, and probably project settings or root namespaces, still need checking for leftover Torlanor references. No test checks behaviour here. The useful checks are that the solution builds cleanly and that a search finds no Belridor.Torlanor strings left. It is also worth confirming that the processor map still registers a button under both branches of that condition.